The worklist logic carries redundant noise: a boolean compared to true, and explicit type arguments on Observable.Return that the compiler already infers. Clean these up so the code reads idiomatically, with no change in behaviour. This matches a wider tidy-up in other parts of the codebase.

In this worklist class, one branch tests existValueInDb against true, which adds nothing because it is already a bool. Two pipelines end in ToList followed by SelectMany, returning Observable.Return<int>(nombreModifs) and Observable.Return<WorkListJSON>(workListJSON). The generic arguments can be inferred from the argument types. So I plan to test the bool directly and drop the explicit type arguments. The inferred types match what was written, since nombreModifs is an int and workListJSON is a WorkListJSON. The methods' return types therefore stay the same.

I'm deliberately not touching the fire-and-forget writes noted in the comment, because this is a style pass only. A test should confirm that the count and the worklist are still emitted unchanged. The location manager gets similar tidying: shorter type names and removal of two casts and of a local it never used.